The WCF channel builder and the Set_Appserver entry point take their server address as two parameters named valueA and valueB. Nothing in those names says which is the host and which is the port, so callers, including COM clients reading the interface, can easily swap them. The parameters should have self-describing names.

ServiceWrapper builds its endpoint as net.tcp://{valueA}:{valueB}/{contract name}. The doc comment even has to explain that valueA is the host and valueB the port. That explanation is in the wrong place. The names are opaque, and the same opacity carries into the Set_Appserver implementation, its g_valueA/g_valueB fields that InicializaServer uses to rebuild the channel, and the IKBpAsins interface that COM callers see. I'm renaming throughout to host and port, and stripping the clarifying phrase from the summary since the names now speak for themselves.

I'm keeping both as strings rather than turning port into an int. That would change the interface signature and every caller, and this is only meant to be a rename. The URI format, binding and channel behaviour stay identical. Positional callers compile unchanged, but anything passing named arguments needs updating; that still needs a look across the project. A test should confirm that the endpoint address built from a given host and port still has the form net.tcp://host:port/ContractName.